In the InfoController handler that fetches present info, the loading popup is stored in a local named `_effect`. That name suggests a visual effect, not a loading indicator, so readers misread the code. The local should get a name that says what it is. Behaviour must stay the same.

When the player taps, the handler plays the button sound and stores `info_id` in `get_info_id`. It then asks the `CharaObjectFactory` on the manager object for a loading popup and keeps it in a local called `_effect`. It sets the popup's local position to (0, 0, -7), names it "Loading", and sends the `UpdatePresentGetInfo` request. The leading underscore and the word "effect" point at some unrelated visual effect. That makes it harder to see that this object is the "Loading" popup that the success callback probably looks up by name later.

I rename only the local to `loading`. I keep the factory call, the position and the object name "Loading" unchanged, because other code probably finds the popup through `GameObject.Find("Loading")`. Changing that string would break its removal. The name is local to the method, so no other code needs updating. A test should check that the popup is still named "Loading" and sits at the same position.